The emulator's position handling wraps its unboxing casts in redundant extra parentheses, for example in how OpenPrice and ClosePrice are read from the position hashtable. This clutters code that is already dense. We want these casts written plainly, as the cleanup elsewhere in the codebase does, with no change in behaviour.

The open-position handler takes "OrderOpenPrice" out of a Hashtable, unboxes it to double and narrows it to float for OpenPrice. The close handler does the same with "OrderClosePrice" for ClosePrice. Each is written as (float)((double)x). The inner parentheses do nothing, because a cast expression already binds tighter than the cast applied to it. Dropping them leaves the same two steps: first unbox to double, then convert to float. Semantics stay identical. A value that is not a boxed double still throws InvalidCastException, as it does today. The neighbouring Convert.ToDouble on lVolume and the long casts for the times are not touched.

I'm keeping the two-step cast rather than switching to Convert.ToDouble. Switching would quietly accept other boxed numeric types and change behaviour. This pass is meant to be purely syntactic, like the matching cleanups in the processors and component property loading. No new test is needed. Existing open and close message tests should still pass, with the prices unchanged.